When a component is replaced in the DependencyInjector, or when the cache is cleared, the managers that were dropped keep reacting to events they subscribed to. Across scene loads and between tests they act on stale state. Dropped managers should stop listening once they leave the cache.

Right now the replace path removes every cached entry whose key type T is assignable from, then stores the new component and adds it to notInjected. ClearCache just empties components and notInjected. Nothing tells the old objects they are finished. A manager that subscribed to events in its setup stays subscribed and keeps getting callbacks. The scene tests reset the injector in the constructor and in Dispose, so this probably shows up as handlers from a previous test firing. I plan to dispose anything IDisposable at the moment it leaves the cache, instead of asking every manager to unsubscribe itself some other way.

There are four cases to guard against. The same instance can be replaced by itself, so the dropped one must differ from the kept one. An instance can sit under several keys, so ClearCache should take Distinct() values. An object still in notInjected was never set up and has nothing to undo. An object already destroyed by the engine should be left alone; I want to check what IsDestroyed treats as destroyed. A test should check that a manager replaced or cleared no longer reacts to its event, and that the scene tests keep passing across resets.